The contact selection dialog creates four tooltips for its add, remove, select-all and deselect-all buttons, and nothing ever releases them. Each time the dialog opens and closes they are left behind. Closing and disposing the dialog should also clean up its tooltips.

In the constructor, after hooking the click handlers for lbAvailable and lbSelected, the dialog creates four separate ToolTip instances with the parameterless constructor. It assigns a caption to btnAddContact, btnRemoveContact, btnSelectAll and btnDeselectAll. Those tooltips have no owner and nothing holds them for disposal. They outlive the form and keep their native handles until the finalizer runs. The standard WinForms fix is to register them with the form's `components` container. The designer's Dispose override probably already disposes `components` when it is non-null. So I create a `System.ComponentModel.Container` and pass it to each `ToolTip(IContainer)` constructor.

I also considered using one tooltip for all four buttons, which would work. But container ownership is the real fix, and it keeps the change small. I still need to check the designer file. If it already assigns `components`, reassigning it here would orphan the earlier container, so I'd reuse that one instead. A test should open and dispose the dialog and then assert that the tooltips are disposed too.